Several game scripts fetch components using the non-generic GetComponent(typeof(...)) call plus an explicit cast, sometimes writing UnityEngine.GameObject out in full. This is verbose and inconsistent with the rest of the codebase. The scripts should use the idiomatic typed component lookup, and gameplay behaviour must stay exactly the same.

In Chest_vie, Start looks up the object named "Health" and pulls its PlayerStats by passing typeof(PlayerStats) and casting the result. On exit it does the same for the Chest on "Potion" before setting enabled to false. Death, Chest_kora, Chest and EnemyHealth (for AdvancedAI) use the same pattern. I want the generic GetComponent<T>() form everywhere. It returns the typed component directly, drops the casts and the redundant UnityEngine qualifier, and matches the GetComponent<Animation>() calls already in EnemyHealth.

The two forms behave the same here. A missing component still gives null, and a missing "Health" or "Potion" object still throws on the next member access, so I am not adding null checks in a pure cleanup. I will leave logic such as the +10 to healthbase alone, and probably grep the remaining scripts for other typeof casts. A test only needs to show that the chest still adds 10 to healthbase and disables the Potion's Chest as before.